On the global map, unlocking a level resets its stars and recomputes the player's experience level, but the result comes out one level too low. The level should count from 1. Separately, the tutorial help dialog timer never restarts, so later tutorial hints show up at the wrong time.

When a level is freed, the code zeroes its stars in vars.levels_stars, rebuilds vars.exp as stars times 10, and derives vars.exp_level by integer division of exp by max_exp. That quotient starts at 0, but the player's level probably starts at 1, so the division only counts completed levels and leaves the player one short. Adding 1 to the quotient fixes this, and the remainder kept in vars.exp stays as it is. I should check whether other places that compute exp_level from exp use the same convention, so the player doesn't jump a level after a reload.

In the tutorial block, tut_timer builds up until it passes 1.0f. Then ShowDialogTutotialHelp runs and tut_id_for_show is cleared, but tut_timer is never reset. The next queued hint would then show right away instead of after its delay. Setting tut_timer back to 0 in the same place fixes that. A test should cover two things. With exp below max_exp, the player should be at level 1. A second tutorial hint should wait the full interval before it appears.